Each time the shop's property list is refreshed, a full new set of property items is added under the list, and the old ones are never removed or hidden. After a few refreshes the list holds duplicate entries. A refresh should leave exactly one item per property, showing the current data. Leftover items from a longer earlier list should not be visible.

Today UpdateList instantiates m_objPropItem for every entry in the list, parents it to m_cList_1, names it after the TypeID and calls SetData. It never looks at the children that are already there. The loop meant to hide surplus items runs while n is below list.Count. Since n always equals list.Count by then, that loop never runs. So every call from UpdatePropertyList stacks another full set of children.

I'll reuse existing children by index. If n is below m_cList_1.childCount, I take GetChild(n) and reactivate it, because an earlier shorter pass may have hidden it. Otherwise I instantiate a new item as before. The trailing loop then has to run up to childCount so extra children get hidden. Destroying all children and rebuilding would also fix the duplicates, but it churns objects on every refresh, and the existing hide loop already shows that reuse was the intent. A reused item's renamed transform and SetData cover the visible state, as long as PropertyItem.SetData fully resets what it shows; that probably needs a check. A test should refresh twice and assert that the active child count equals the property count. It should also check that a shrinking list hides the extra items.